The report code creates a number of OleDbConnection objects that nothing ever uses. They are built from the deposit or parms connection strings next to adapters and commands that run on a different, already-existing connection. It also keeps a few locals that are never read, such as a date string and exception variables in catch clauses. These produce compiler warnings and mislead readers, who may think the queries run against those connections. They also add objects that are never disposed. The aim is to clear out this dead code with no change to what any query reads or returns.

In this report class, CheckForUserDefinedTable builds its OleDbCommand on cnnParms and assigns it to the adapter's SelectCommand. Right beside that it builds cnWizard from DepUtilities.GetDepositConnectString() and never touches it again. The same pattern shows up in the similar UserDefined check that uses parmsConnection and depositConnection, and in the transaction/savefile count block. There, cnWizard and cnWizard2 sit next to commands bound to cnDepositor. In the case 99 branch, objConn1 is created from the parms connect string, and the adapter and command that follow do not appear to use it, although I will confirm that in the lines after it. strDate is formatted from DateTime.Today and never read, because Label22.Text is assembled from gblYear, the version parts and _rsParms. The catch in CheckForUserDefinedTable binds e and never uses it.

These objects look like leftovers from code that was copied around. They are never opened, so dropping them has no effect on which connection a Fill runs against. The adapters keep their SelectCommand, and per the existing comments they open and close the command's own connection. I considered the other option of wiring these connections in or disposing them with using blocks. That would change which database each query hits or add lifetime handling for objects that have no job. Deleting them is the honest fix. For the catch clause I keep the handler and its return false and drop only the variable name, so the method still reports a missing table the same way.

The same duplication exists in the sibling reports, so they get the same treatment. In one of them _connection is reassigned twice mid-block while the commands already hold the original instance. The finally comment warns that only the last instance gets closed. Once the reassignments go, that caveat is no longer true and the comment has to shrink to match. The catch variables in the form code and the null initializer on strSQL fall under the same warning cleanup. Before deleting each local I have to check that nothing further down the method refers to it. One such reference would break the build, which makes that mistake easy to catch.

No behaviour should change, so a test should pin that down. With and without a UserDefined table, the check method should return the same true/false as before. The case 99 branch should fill from UserDefined or from the active parms as before. The transaction and savefile counts should be unchanged. Label22's footer text should still be built from the same parts. A clean build with the unused-variable warnings gone is the other signal I expect.